The alarm control stores only an hour and a minute, and its alarm time always comes out as today's date. Setting a time that has already passed today, such as an hour ago, therefore looks overdue, and arming the alarm makes it ring at once instead of waiting for tomorrow. A real alarm clock treats such a time as the next occurrence. The alarm should do the same. The tests should then stop stalling near midnight to work around this, and should cover arming a time that has already passed.

Right now the CzasAlarmu getter builds a DateTime from DateTime.Today and the two up-down values, with seconds set to zero. Any hour and minute already behind the clock counts as past. The tests avoid that: the PoPółnocy helper sleeps until now plus a given number of minutes still falls on today, and then the tests set fixed times such as 23:59 or midnight. That is slow and fragile, and it hides the missing behaviour. The control is getting an odCzasu field, set when the control is built, when CzasAlarmu is assigned, and when the alarm turns off. The getter resolves the hour and minute against that field's date and moves to the next day if the whole minute had ended by then.

Because of that, the tests no longer need to wait. I drop PoPółnocy. WyłączonyICzuwanie sets CzasAlarmu to DateTime.Now plus two minutes. AlarmDzwoniIWyłączenieGoCisza and DrzemkaDziewięćMinutDalej set it to DateTime.Now. The current minute has not ended yet, so it is not pushed to tomorrow, and the alarm should ring straight away.

The new case has to pin the "passed means tomorrow" rule down through the user's own path, not the setter. First turn the alarm off and wait for "Wyłączony". Then write the hour and minute from an hour ago straight into nudGodziny and nudMinuty. Re-arm, and assert the status reaches "Czuwanie" with alarmy still 0. Going around the setter matters, because the setter refreshes odCzasu. Turning the alarm off refreshes it too, so this still tests a time that is already past. Near midnight, an hour ago falls on yesterday's clock time. Resolved against today's date, that time is still ahead, so it stays today and the assertion holds.